The shared acquisition-status view model keeps reacting after it is disposed. When grid tile layers change, or the job time estimate updates, a disposed instance still recalculates its state and raises property changes. It also stays reachable through those services. The tile total also ignores slice tiles when no energy levels are in use, which understates the work left to do. Disposal should fully detach the view model so that later grid or estimation events leave it alone. The tile totals should also count slices even when zero energy levels are configured.

Today the constructor subscribes to several events. The two on SemApi.Current, for disk-space estimation and external acquisition info, are removed in OnDispose. The job estimation subscription and the grid detection subscription are not, and the comment says so outright. The grid one is an inline lambda, `(o, e) => { UpdateState(); }`, so it cannot be detached at all. As a result, a disposed instance still runs UpdateState whenever the grid detection service reports that tile layers changed, and the same happens when the job time changes. That raises PropertyChanged on an object nobody should be listening to, and the services keep it alive.

To fix this I'm turning the lambda into a named method, GridSelector_GridTileLayersChanged, that calls UpdateState. OnDispose then removes it next to the existing removals, and it also removes JobEstimationService_JobTimeRemainingChanged from jobEstimationService. In OnDispose I fetch the grid service again through serviceFactory.GetService<IGridDetectionService>() instead of storing it in a field. That only works if the factory hands back the same instance each time, so I still need to confirm the service is registered as a single shared instance. The comment above the SemApi subscriptions gets reworded so it no longer says these subscriptions leak.

While I'm in UpdateState, the total-tiles formula needs a fix. It multiplies validTiles by NumberOfUsedEnergyLevels and by the number of slices. When energy levels are 0, the slice contribution disappears entirely, so TotalTiles equals TilesAcquired and TilesToAcquire becomes zero even though slices are configured. Clamping the level count with Math.Max(1, …) keeps the documented example unchanged: 4 tiles, 2 planes, 3 levels and 5 slices still give 8 + 60 = 68. With zero levels and 5 slices, the result becomes 8 + 20 instead of just 8. Slices that are unset still fall back to 0 through GetValueOrDefault, so that case stays as it is.

There is a related race in the disk estimation path. The lambda passed to Task.Run reads cancellationTokenSource.Token on the thread pool. By the time it runs, a later estimation may already have replaced or cancelled the source, or OnDispose may have disposed it and set it to null. Then the work either picks up the wrong token or throws. Reading the token into a local right after CancelDiskEstimation, and before Task.Run, ties each estimation to the source that was current when it started. The capture has to come after CancelDiskEstimation, because that call probably sets up a fresh source.

Other view models in the same area have similar gaps. One needs to stop listening to ProjectHelper's SemProjectSettingsChanged on disposal. The beam-type warning should actually take the microscope's current beam when the user answers Yes. The frames-checked setter must tolerate templates whose parameters aren't SEM acquisition parameters. These fixes go in alongside this one.

The test should dispose the page, attach a PropertyChanged counter, and then trigger the paths that used to reach UpdateState. That means changing NumberOfSlicesToPerform and firing a grid-detection "found" for a layer. The test asserts that no change notifications arrive. Ideally it also covers the zero-energy-level total, confirming that slice tiles are counted once per tile and slice.